The summary and scorecard code carries clutter that makes it harder to read and review. The expense and debt ratios and the current-ratio figures are wrapped in casts that add nothing, and the debt grid parses each debt's due date twice in a row from the same attribute. I want this code tidied so that each calculation reads plainly, as part of a wider cleanup of redundant code across the project. Every displayed figure, ratio, grade and due-date colour must stay exactly as it is now.

Right now monExpenseRatio and monDebtRatio are set by dividing monthPaymentTotal and monthExpenseTotal by monthIncomeTotal, each wrapped in a (float) cast. The two scorecard ratios, currentRatio and ratio, wrap a whole conditional expression in (float). The conditional picks either monthAssetTotal, or that plus savingsAmount, divided by monthPaymentTotal plus expenseLessCC, and falls back to 0 when that sum is not positive. The totals are presumably already float, so these casts should change nothing. In the debt grid loop, dueDate is parsed from the dueDate attribute, formatted into cell 3, and then parsed again from the same attribute before being compared with DateTime.Today.

I want to remove the casts and let the expressions stand on their own. I need to confirm the operand types first. If any total turns out to be double, dropping the cast will fail to compile, and that is a useful check in itself. In the conditional, the literal 0 converts to float, so the result type and the zero fallback stay the same. The second parse of dueDate reads an attribute that nothing changes in between, so dropping it leaves the comparison and the colouring unchanged. The same cleanup covers other files: redundant casts, unused locals, a duplicated condition, and reassignments whose results are never used.

I keep every division and its guard exactly as it is, including the positive-sum check that protects the ratio denominators. A test should build a sample document with debts, income, expenses and assets. It should then check that monExpenseRatio, monDebtRatio and the scorecard ratio come out the same as before. It should also cover the zero-denominator fallback, and confirm that past and future due dates still get the same cell colouring.